The obstacle placement code in IslandBuilder is hard to read because its local variable names say the wrong thing. A variable that holds an X sample is called y, and the ones that track the lowest and highest surface heights are called leftmost and rightmost. Even the code's own comments have to explain the mismatch. The variable for the island's right edge is just x0. Please rename these so each name matches what the variable holds, without changing how obstacles are placed. That way the next person tuning placement won't misread which height gets chosen.

The placement routine does two things. First it walks the placed Obstacles and builds PlacementRange entries from current up to the end of the island, which is the last Surface point's X and is stored in a local called x0. Then, for a chosen xf, it samples between 2 and 5 points across PlacementWidth. For each sample it calls GetSurfaceY, keeps the minimum in leftmost and the maximum in rightmost, and picks rightmost when PlaceUpwards is set and leftmost otherwise. Those names describe horizontal position, but the values are vertical extremes. The loop variable y is actually an X coordinate passed to GetSurfaceY, and a comment warns "Holds an X sample, despite its name." The result is correct, but the names push readers toward the wrong conclusion.

I'm doing a pure rename. x0 becomes surfaceEnd because it's the island's right edge and is used as both a clamp and a loop bound. The loop variable y becomes x. leftmost and rightmost become lowest and highest, which match the min and max comparisons. With x named correctly, the apologetic comment can go. The comment about PlaceUpwards taking the highest sampled Y stays, and now it agrees with the code. I'm not restructuring the sampling, for example by collecting the samples and calling Min and Max. That would add allocation and make it harder to confirm that behaviour hasn't changed. The nullable floats and the fallback of py to 0 stay exactly as they are.

Every condition and bound keeps its meaning. end is still clamped to surfaceEnd. The loop still breaks when current exceeds surfaceEnd. The trailing range is still added when surfaceEnd minus current is at least requiredMargin. The width clamp and lerp endpoints are unchanged. The edits are all locals inside one method, so no callers or serialized fields are affected. I should still search the file for any other use of x0 or the old names in nearby code before finishing.

A test should confirm that behaviour is identical. On an uneven surface, an obstacle with PlaceUpwards true should get the maximum sampled surface Y, and one with it false should get the minimum. Placement ranges computed against the island end should match what they were before.